The Config script, and a couple of helpers that sit next to it, are cluttered with ceremony that makes them harder to read than they need to be. There are temporaries that get assigned once and returned on the next line, and a DictionaryEntry that is built and then overwritten at once. There are ToString calls on values that are already strings, and redundant parentheses around an assignment. I want these methods cleaned up so each one reads as directly as what it does. Behaviour must stay exactly the same, since score saving, lowest-score lookup, item parsing and colour parsing all depend on them.

Config has a run of small methods that each split a string and store the result in a local before returning it: makeArrayFromString, GetRGBArray and ProcessItemData. The lowest-score lookup keeps a result string, initialised to string.Empty, only to assign score_string to it and return it straight away. ParseScoreString calls ToString on single[0], which is already a string, before int.Parse. The item loop calls ToString on values[3]. The sorted-dictionary helper creates a new DictionaryEntry, throws it away, then assigns and returns the last entry of sortedList. None of this changes behaviour; it only adds noise.

The fix is to return the expression directly in each case, drop the redundant ToString calls, and remove the stray parentheses around the PlayerPrefs.GetString call in GetScores. I am keeping the overall shape of each method rather than merging the split helpers into their callers. Other code probably calls makeArrayFromString, since it is public, so it stays a separate method. Dropping ToString on a string never changes its value. The empty-string guard before int.Parse in ParseScoreString stays in place, so an empty score still returns 0. In the lowest-score loop, dropping result removes only its declaration and the assignment on the match path. Whatever the method returns after the loop when nothing matches is outside this cleanup and needs its own look. The comment about an empty table throwing still holds, because indexing sortedList at Count - 1 is unchanged.

The same kind of tidying belongs in the neighbouring builders. In LevelAnchorTagList, anchorArray can be declared where it is allocated, anchorArraySize can start at a literal 0, and tmpAnchor.tag needs no ToString. In GameObjectArrayBuilder, the three numbered testString/tempGameObject pairs become a single targetTag local per loop, assigned straight into tempArray. Other files may warrant the same pass, but that needs checking separately.

Tests should pin the behaviour these methods already have. GetScores should load the same allscores and fullScore values from PlayerPrefs. The lowest-score lookup should return the matching full string, including when the lowest score is 0 and the entry is empty or "0". ParseScoreString should return 0 for an empty leading field and the parsed integer otherwise. The sorted-value helper should return the entry with the greatest value, and the array builders should produce the same arrays in the same order.